On the Android head, several screens cannot be built because the dependency container cannot resolve what they need. This affects the home screen's Bluetooth discovery and preparation, alerts with idle auto-close, local notifications, video calls, and remote fitting. Remote fitting needs the startup state, the screen kept on during a session, vibration, a timer, and programming access to the hearing aids over BLE. Each of these fails with a resolution error instead of opening. Every one of these services should resolve on Android, so the flows work end to end the way the shared core expects.

Today the Android bootstrapper registers platform services one interface at a time. `ActivityIndicatorDroid` is registered only as `INativeActivityIndicator`. The overrides for video call classes and plain BLE classes are absent from this class, so those base hooks keep whatever the base bootstrapper does. `RegisterBluetoothLeWrapperClasses` registers only the unknown-step callback that pairing needs. The comment there only says that `BleWrapper.Droid.BleWrapper.Init` does not build yet. Anything beyond pairing that depends on `IBleWrapper`, `IBleDiscovery`, `IPrepareManager` or their helpers therefore has nothing to resolve to.

The core has two activity-indicator interfaces with the same simple name: the native one and `Core.Views.CustomControls.INativeActivityIndicator`. The shared `Alert` base takes the native one, and other code probably asks for the custom-controls one. Registering `ActivityIndicatorDroid` separately under each would create two singletons, so a dialog shown through one could not be dismissed through the other. I use `RegisterManySingleton` so both interfaces map to one instance. The core bootstrapper does the same for `Colors` and its two `IColors` interfaces.

For the wrapper, I register the pieces `BleWrapper.Init` would have supplied, rather than trying to call it. These are the discovery, prepare manager, adapter, track helper, the internal wrapper, the Android discovery service and the FAPI error code parser. The advertising-data and serial-number parsers become transients, because they are per-use helpers rather than shared state. I also rewrite the comment so it says why `Init` is still avoided and that the home screen now relies on these registrations too. The `IBleManager` registration goes into a new `RegisterBluetoothLeClasses` override, since that is the hook meant for BLE-layer classes.

Remote fitting needs several more services:
- the application startup condition provider, the idle timer service, and `Vibration.Default` registered as an instance;
- `ITimer` as a transient, so every alert gets its own timer and one countdown never cancels another;
- the Taltalin programming service factory and the Android BLE adapter factory;
- the `BluetoothLE.Core` adapter pair and `PairedHis` as singletons.

The BLE-layer `IBleAdapter` and the wrapper's `IBleAdapter` are different interfaces in different namespaces. I keep them fully qualified so neither registration shadows the other. `ILocalNotificationService` and `IAlertService` map to their Android implementations. `RegisterVideoCallClasses` hands off to `VideoCallDroidBootstrapper` instead of listing its types here, which keeps the video-call set in one place.

One edge case is ordering: an `IAlertService` singleton built before the activity indicator exists would fail. The container resolves lazily, though, so registration order within the method should not matter. I still need to check that `AndroidBleAdapter` has no constructor dependency that is itself unregistered on Android. I also need to check that nothing registers the wrapper pieces a second time once `Init` becomes buildable.

A test should build the Android container and resolve each new interface, or at least the services built on them, without errors. It should also assert three things:
- both activity-indicator interfaces return the same instance;
- two `ITimer` resolutions return different objects;
- resolving `IBleWrapper` succeeds with only these wrapper registrations.